The please-wait dialog does not follow the work it waits on: its progress bar, rolling message, completion state and warning stay at their first values while the work runs. They should update live, so the user can see how far the work has got.

PleaseWaitViewModelBase is the DataContext of PleaseWaitForm. Subclasses start the work in Execute, poll it on each dispatcherTimer tick and raise RequestClose when it ends. The class is declared only as an abstract class with no interfaces. WPF binding decides whether to listen for changes by testing its source for INotifyPropertyChanged. This class fails that test, so the form reads RollingMessage, ProgressValue, IsComplete and WarningMessage once and never again. The base probably already has a matching PropertyChanged event, but that is worth a check.

The interface the form really relies on is IPleaseWaitViewModel, whose base is INotifyPropertyChanged. I declare only INotifyPropertyChanged on the base class. Naming IPleaseWaitViewModel would make its Visibility members virtual. I note that choice in the summary comment.

A test should cast a CompareRepoPleaseWaitViewModel to INotifyPropertyChanged and check that the cast succeeds. It should pump the dispatcher until RequestClose, then set WarningMessage, and assert the exact order of property names and values raised.